The INCDTLS rule class in the code-generation namespace still carries namespace imports from the shared Pribeza/PRIBEZA libraries: GlobalAccess, the PRIBEZALookup and ConnectorService service-access namespaces, DataContracts and ServiceBase. It should build against only System and the local DataContracts. Its calls to the value-or-empty helper are also written through `this`, which fits poorly if that helper is static. The file should be self-contained and tidy, matching the sibling files in this namespace that are dropping their stray imports, without changing any message parameter it produces.

Right now the file opens with imports for several shared-library namespaces alongside System, System.Collections.Generic, System.Linq and the local DataContracts. The rule bodies build ProcessMessageParameter entries whose Name comes from nameof on fields like INCDTLS162, INCDTLS178 and INCDTLS179, and whose Value goes through this.GetValueOrEmpty. As far as I can tell, nothing in the class needs the GlobalAccess, lookup, connector or ServiceBase namespaces. Those imports probably tie the project to assemblies it no longer has to reference. The other files in this namespace are losing similar imports, such as the DataValidator and Validation ones, so I'm handling this file in the same pass.

For the helper calls, I'm dropping the `this.` qualifier instead of keeping it. I believe GetValueOrEmpty is, or is about to be, a static helper, and static members cannot be reached through `this` in C#. The unqualified call works either way, so it is the least fragile form, and the emitted Value is the same.

The main risk is that a removed namespace still supplies a type this file uses, such as an attribute, an extension method or a type inside the bodies I'm not changing. I'll grep the whole file and let the compiler confirm before assuming the imports are dead. A test should run the rules touching INCDTLS162, INCDTLS178 and INCDTLS179 with both null and populated values. It should check that each parameter's Name and Value match what is produced today.